The gallery and other extra screens reach the modal controller through the old namespace-qualified name CoreModal.CoreModalControl, and the gallery still imports an Advs namespace it does not need. Now that the modal controller is reached as plain CoreModalControl, these screens should refer to it the same way so they build and behave as before.

Right now ExtraCgControl calls CoreModal.CoreModalControl.Instance in three places. It uses it to fetch the "ViewCanvas" modal, to activate that viewer, and to activate itself in OnAddModal. OnRightClick calls CoreModal.CoreModalControl.ExecuteEventClick on "ExtraMainPrefab/Pages/Toggle4". The modal controller is now used as bare CoreModalControl; the new SetupControl, for example, uses it that way with CoreSystem imported and no using CoreModal. So the qualified form probably no longer resolves, and it is inconsistent either way. The file already has using CoreSystem. I'll drop the CoreModal. prefix rather than add a using CoreModal, since EventBattleControl is dropping that directive too. The unused using Advs goes as well.

This is the same mechanical edit for ExtraBgmControl, ExtraMainControl and EventBattleControl. I should search the project for any leftover CoreModal. references, and probably also UIs and Advs imports. Behaviour should not change. A check should confirm that the viewer still opens only when the seen list is non-empty, and that right-click still returns to Toggle4.